The code is full of unexplained magic numbers. The ALC manual mask grid size is hard-coded as 256 and 16 in several places. The polling timers use -1 to mean "never fire". Control-mode bits, speed masks and ALC mode values are written as raw literals. This makes the code hard to read, and changing the grid dimensions or a protocol value means hunting down every literal. I want these values expressed by name so the intent is clear and each one lives in a single place. Runtime behaviour must stay exactly the same.

In this file the ALC manual mask brush array is sized with a literal 256. The painting code elsewhere computes row-major indices as row * 16 + column and clamps the column and row at 15. Those numbers only agree by coincidence of typing. If someone resizes the grid in one spot, the indices can run off the array. I'll size the array from a named total cell count, AlcManualMaskAreaNum. The clamping and indexing will use the horizontal and vertical counts, so the three stay tied together. The total count should probably be defined as the horizontal count times the vertical count; that definition still needs a look.

The info timer here is a one-shot System.Threading.Timer. It is created disarmed, armed with InfoTimerIntervalMS and no period, and disarmed again on stop. All of this is done with -1. That is the documented meaning of Timeout.Infinite, so swapping in the named constant changes nothing at runtime. It just says "disarmed" and "no period" outright. That needs the System.Threading using, even though the timer type itself is already fully qualified. The XML comment on InfoTimerInit mentions Change(-1, -1), so it should be reworded to match. The lens and pan-tilt timers follow the same pattern and get the same treatment. The Puma speed masks, control-mode bits, the Start flag and the ALC mode comparisons move to named values elsewhere.

I'm deliberately not rewriting logic, only naming values. For example, the ALCMode != 12 check stays a literal because I haven't confirmed which enum member it corresponds to. A test should confirm that the mask array has the same length as before. It should also check that corner positions 0 and 15 still paint the same cells, and that the timers stay disarmed after init and stop.